Right-click menus act on the wrong entry once a list is scrolled. In the hosts grid, scroll down and right-click a row, and activate or disable changes a different row. In the file list, scroll down and right-click a file, and the menu is set up for another file, so "use" or "back up" can hit the wrong one. Separately, a hosts file with a commented line holding only an address, such as "# 127.0.0.1", does not load cleanly. Menus should follow the item under the pointer whatever the scroll position, and such lines should load as disabled entries.

Both mouse handlers turn a pixel position into an index with fixed arithmetic. tables_MouseDown computes (e.Y - 25) / 23, a header height and a row height, and fileList_MouseDown and fileList_MouseUp use e.Y / 20, the list's ItemHeight. That math counts from the top of the control, not from the first visible item, so it is correct only while nothing is scrolled. Once the grid has been dragged down ten rows, a click on the second visible row still resolves to Rows[1], and the menu enables and acts on that row instead of the one the user sees.

For the grid I'll use tables.HitTest(e.X, e.Y).RowIndex rather than adding the first displayed row's index to the old formula. HitTest already accounts for scrolling and for the real row and header heights, so the 23-pixel guess goes away. It returns -1 off any row, so the bounds check now needs row_index < 0 next to the existing e.Y <= 25 and maxRows conditions. The skinned file list probably offers no comparable hit test I can rely on, so there I keep the ItemHeight division and add fileList.TopIndex, in both MouseDown and MouseUp so the "click below the last item hides the menu" rule stays consistent.

The commented line is a separate fault. In the disabled-line branch the parser reads cols[1] unconditionally, and a line like "# 127.0.0.1" yields only one column, so the indexing fails. Form1_Load's catch only writes to the console, which leaves the form half built with no word to the user. I'll guard the index and fall back to an empty Ip, and I'll show the exception in a message box instead. While here, btn_save_Click dereferences the selected file without checking for null, and renaming a group updates only the group's name, not the groups list or its entries' GroupName. I'll fix those and update the Utils summary to match.

The tests should pin each of these. For the grid, I append thirty extra entries so the grid can actually scroll. Then I scroll by reaching the DataGridView's non-public VerticalScrollBar and invoking ScrollBar.OnScroll with a ThumbPosition of ten row heights. A wheel event would depend on system scroll settings, and setting FirstDisplayedScrollingRowIndex skips the path a user takes. After that I select the second visible row, disable it, and assert that Rows()[11], the e4.example.com entry, is the one now disabled.

For the file list I create thirty empty hosts.x files, set TopIndex to 4 and read it back, since the control may clamp it. I right-click at the offset of "hosts" relative to the top. If "hosts" is scrolled out, that spot lands on another file, so mitem_bak's state should equal hosts >= top. The later hosts.work click subtracts TopIndex too, and the backup lookup must now skip the hosts.x files.

For parsing, I extend the encoding round-trip test with a trailing "# 127.0.0.1" line. After reload, the expected rows gain an entry marked 被禁用 whose domain column holds 127.0.0.1 and whose address and comment are empty. That proves the line loads instead of aborting the read, and that it survives a save in gbk.